The slider wrapper and its test form are cluttered with casts to decimal that the language already performs implicitly, plus double-to-decimal casts on literal constants. I want the conversions to read cleanly without changing any value the sliders or up-down controls produce.

In SliderWrapper, ValueF casts bar.Value to decimal before multiplying by ScaleF and adding Offset. The inverse path casts upDown.Value, which is already decimal, to decimal. The integer branch casts Value to decimal before assigning it to upDown.Value. ScaleF is a decimal, since the test form assigns it a decimal, and int widens to decimal implicitly, so the first cast adds nothing. Value is probably an int; I should confirm that so dropping its cast still compiles. The result stays the same either way. The casts I keep are the narrowing ones: (double) on ValueF and (int) on the bar position. Those conversions are explicit in C#, and the (int) cast is what gives the truncation toward zero that the comments describe.

In the test form, (decimal)0.1 and (decimal)0.5 become the literals 0.1m and 0.5m, and I drop the redundant parentheses around r.Upper. This is a pure cleanup. A test should pin the documented cases: with ScaleF 0.25 and Offset 1, position 10 reads 3.5. The inverse should still truncate toward zero. In the integer branch, 54 with Scale 5 and Offset 3 should still land on position 10.